When a wave order has an empty wave number, the customs-declaration processing stops entirely, so the remaining wave orders in the same run are never handled. Separately, the receipt check afterwards looks at the wrong receipt details. Valid waves should still be processed, and the check should target details not yet received.

In the loop over grouped wave orders, an empty `waveorder.Key` is logged with "订单波次单号为空" and then the method returns. One bad group therefore halts the whole batch. Every later wave, including ones with perfectly good keys, is skipped until the next run. Switching to `continue` keeps the error log but moves on to the next group. Anything after the loop that the early exit used to bypass will now run too, so that code probably needs a look to confirm it tolerates a partially skipped batch.

The later query loads `receipt_detail` rows for the receipt where `RECEIPT_STATUS_SC` equals `ReceiptStatus.Received`. The block that follows acts when any rows are found. Judging by its purpose, it should fire on details that are still outstanding. So the comparison should be "not equal to Received", and an all-received receipt should yield an empty set.

Tests should cover two things. First, a batch containing an empty-key wave alongside valid waves: the valid waves must still be processed. Second, receipts that are fully received versus partly received, to confirm which path each takes.